Several methods in PhoneAppControl use cryptic one- or two-letter local names that make the code hard to follow: `k` and `j` in ListUp, `mt` in ChangeNameText and ChangeNumText, and the parameter `mEN` in Incoming. A reader has to trace each one to learn that it is a count of listed entries, a newly created list row, a matched contact, or an event number. I want these names to say what they hold, so the list-sync and contact-lookup logic reads clearly. The work should be a pure readability cleanup with no change in behaviour.

ListUp walks HistoryList. For each index it either sends "CallInfo" to an existing row in madeList or instantiates ListPrefab, parents it under ParentOfList, resets its local scale and sends "CallInfo". A counter `k` goes up once per history entry. If madeList still has more rows than that, the surplus rows are destroyed from the end backward. The counter is really "how many entries were listed", and `j` is a freshly made row. So I rename them to `listedCount` and `row`. The loop variable `i` stays, since it is a plain index.

In Incoming, the parameter `mEN` is only copied into EventNum. `mEventNum` keeps the existing `m` prefix used by `mName` and `mNumber` and spells out what the value is. In ChangeNameText and ChangeNumText, `mt` holds the result of ContactListControl.me.ContactList.Find, either the matching Contact or null, so `contact` is the obvious name.

I'm choosing to rename the locals and leave the logic alone. ListUp could be rewritten, for example by dropping the counter, since it always ends equal to HistoryList.Count. That would be a behaviour-adjacent change mixed into a naming pass. It would also make the trimming comparison, `i > listedCount-1`, harder to check against what it was. Keeping the structure means every comparison and bound stays exactly as it is.

The remaining risks are small. The rename in Incoming changes a parameter name. Positional C# callers are unaffected. Any caller using named arguments (`mEN:`) would break, and so would anything that finds the method by parameter name. I still need to search the project for that, though SendMessage and positional calls are probably what is used. The other renames are locals, so nothing outside their methods can see them. No other file needs to change.

For a test, the useful checks pin down behaviour that must not move. When ListUp runs with fewer existing rows than entries, it should create the missing ones. When there are more rows than entries, it should trim down to exactly HistoryList.Count and destroy the tail rows. An exact phone number match should fill NameText, and a partial one should clear it. Incoming should store the given event number in EventNum.